On this dialog, the two radio buttons that choose how output subdirectories are named (by TID or by GID) share one mutual-exclusion group with every other radio button placed directly on the form. Picking a subdirectory option can probably clear an unrelated radio choice elsewhere on the dialog, and the reverse. The two subdirectory options should form their own independent choice. The dialog should look the same as it does now.

Right now rdoSubdirTID and rdoSubdirGID are added straight to the form's Controls collection, at (8, 176) and (8, 200). WinForms treats all radio buttons with the same parent as one exclusive group. So these two probably interfere with any other radio buttons on the form, and I need to check which ones share the form as parent. The fix is to give the pair its own parent. I'll create a Panel at (8, 176) sized 376×48, which covers both 24-pixel-high buttons. Child locations are relative to the container, so TID moves to (0, 0) and GID to (0, 24). On screen they stay exactly where they are.

I'm choosing a plain Panel over a GroupBox because a GroupBox draws a border and caption, which would change the dialog's look and spacing. I'm also not turning off AutoCheck and managing the check state by hand, because that means event code that is easy to get wrong. The panel is a local variable inside InitializeComponent. The designer may rewrite or reject that, which I still need to check. Tab order needs a look too. The buttons keep TabIndex 7 and 8, but those now apply inside the panel, and the panel itself has no explicit TabIndex. A test should confirm three things: checking TID clears GID and vice versa, neither button affects other radio buttons on the form, and both buttons stay at their current screen positions.